Under Mono, when the program is closed through Application.Exit or Application.Restart rather than by the user closing the main window, Sub Main never returns. The message loop keeps running and the process hangs. The program should end cleanly however the main window goes away, whether the user closes it or the application exits or restarts. That matters because a restart that hangs leaves a process stuck and never brings the program back up.

Today Main builds an ApplicationContext around frmKnockingBoxAuto_Adam. Because Mono loses the quit that closing the window posts, it works around this with a local Timer whose Tick calls Application.ExitThread. The timer is started from a lambda on the form's FormClosed, which also clears context.MainForm. The problem is that Application.Exit, and so Restart, closes the form without raising FormClosed. The timer is never started and Application.Run keeps going. Disposed is raised on that path, and also after an ordinary close, so I'll hook the timer start to MainForm.Disposed.

I'm moving the context and timer to module fields and giving the timer WithEvents with a Handles Tick method, so the handler doesn't capture locals across Run. The Using block becomes a plain Dispose after Run returns. Clearing MainForm in the handler stays, so the context doesn't react to the form itself. There is an edge case I should probably check: with a 500 ms interval, the tick might land on the message loop after Run has already returned. Dispose after Run should cover that.

The startup test should drive Main and call Application.Exit while the window's cycle runs. A watchdog should post a quit to a helper window, so that a regression fails the test instead of hanging it. That needs RunningForm.PostQuit to be shared and to take a window handle. The test also has to pump the extra quit that Exit leaves behind before the next test starts.